In the hardware-encoding frame source class, the private field that holds the CaptureItemFrameWaiter is named `_captureFrameWait`. That reads like a verb or an action rather than the object it is, and it does not match its type name. Anyone reading the sample-request and stream-start paths has to stop and work out what the field is. The field should have a name that matches its type, so the code reads naturally. Behaviour must not change at all.

The class CaptureItemFrameSource keeps a CaptureItemFrameWaiter in a readonly field named `_captureFrameWait`. The field is created in the constructor from the device, the capture item, the capture area and the output size. It is used in three more places. DisposeInternal disposes it. The sample-request loop calls WaitForNewFrame on it inside a using block and treats null as the renderer stopping. The Starting path calls it the same way to get the first frame and set the start position. The name drops the "-er" of the type, so it reads as an action ("capture frame wait") rather than the waiter object, which is misleading next to calls like `_captureFrameWait.WaitForNewFrame()`.

I'll rename the field to `_captureFrameWaiter` so it follows the type name, the same way `_mediaStreamSource` follows MediaStreamSource. I considered a shorter name such as `_frameWaiter`. But keeping "capture" in the name leaves it clear that frames come from the GraphicsCaptureItem, as the Japanese summary comment on the field says. The field is private, so every reference is inside this class: the constructor, DisposeInternal, the sample-request loop and the Starting handler. No other file needs to change. I'll still search the project for the old name in case of reflection or string references, though that's unlikely for a private field.

This is a pure rename. The null checks, the using blocks and the disposal order stay as they are, and so do the cancellation of `_initialFrameTimeCompletionSource`. So no new test is needed. The existing build and any capture tests should pass unchanged, and the build confirms that no code reference to the old name is left, though it would not catch a reflection or string reference.